Document-generation runs misbehave in three ways. First, saving a run reports success before the write to Mongo has finished, and any write error is never caught, so callers can act on a run that was not stored. Second, saving a run together with its documents ignores the caller's checkStatus flag, so runs that are Scheduled or In Process can be edited even when the caller asks for the check. Third, a stalled run that is still In Process cannot be enqueued again, because recording its new Hangfire job id is refused. All three should behave as callers expect.

Today Save calls col.ReplaceOneAsync with an upsert and does not await it. It then calls fr.SetSucceed and returns. The write can still be pending when the caller reads the run back, and a failure never reaches the surrounding catch. The simplest fix in this synchronous method is to block on the task with Wait(). An exception then surfaces inside the try, and the catch turns it into a failed result. Making the method async would change its signature for every caller, and I don't want that here. The doc comment that describes the fire-and-forget behaviour must be cut back to match.

The method that takes the run and its documents takes a checkStatus argument, yet it passes a hard-coded false to ValidateBeforeSave. The argument therefore does nothing. I'll pass checkStatus through and reword the comment so it says Scheduled or InProcess runs can be saved only when checkStatus is false. Callers that relied on the old permissive behaviour while passing true will now be refused. I probably need to look at each call site to confirm what it passes.

SetJobId accepts only Scheduled or Stopped. When a run stalls in InProcess and the recurring processor enqueues it again, recording the new job id fails. I'll add InProcess to the accepted statuses and update the failure message to "Run is not in status Scheduled, In Process or Stopped". Finished runs stay rejected. A missing run still throws on run.Status and ends in the catch as a failure. Tests should pin several things. Save should persist before it returns. saveWithDocuments should reject a Scheduled run when checkStatus is true and accept it when false. SetJobId should succeed for an InProcess run and fail for a finished one.